In the merge code that copies rows from the DataTable into the shared city lists, a single local ArrayList variable named globalCityName is first pointed at GCity.GlobalCityName and then reassigned to GCity.GlobalCityData before the second append. This is misleading and invites mistakes. The goal is readable code that plainly appends the place name to one list and the joined data string to the other, with behaviour unchanged.

Right now, whenever CityName[i] compares greater than the row's Place, the block takes GCity.GlobalCityName into a local ArrayList and appends the Place. It then points that same local at GCity.GlobalCityData and appends Code, district, Latitude and Longitude, each followed by "#". So the data does end up in the right lists. But the local is named globalCityName while it holds the data list, which makes anyone reading the block think the data string is going into the name list. I will call Add directly on GCity.GlobalCityName and GCity.GlobalCityData. I could instead keep two correctly named locals, but they add nothing. Dropping the local also leaves System.Collections unused in this file, so that import goes too.

The same block sits in another file with the same merge loop, and I'll change it there in the same way. The comparison, the string format and the handling of j should stay as they are. A test should merge a small table, for example one row that gives "X#D#10:00N#20:00E#". It should check that GlobalCityName gets only the place and GlobalCityData gets only the joined string, with both lists keeping the same order and length.